When showing or hiding instrument segments (and in the similar routine after it), one name that throws makes every later name act on the wrong entries. Each name should always act on its own entries, even after an earlier name fails.

In ShowOrHideInstrumentSegments, a loop runs over the names, and each pass has a try/catch around its body. nameIndex is incremented as the last statement inside the try. When a name throws, the catch logs ex.Message and ex.StackTrace, but the increment never runs. The next name then reads the entries meant for the failed name, and every later name stays one behind. The second routine, further down, has the same structure and the same fault, and its comment says so.

I'll move the increment out of the try and place it after the catch, so it runs once per name whether or not the body succeeded. I'd rather not add a second increment inside the catch, because two increments of the same counter are easy to let drift apart. Logging and the final RefreshHoopsView call stay as they are. A test should make one name in the middle throw, then check that every name after it reads its own entries, in both routines.